The planet's gas colour comes out wrong. It is tinted by the liquids, because the colour totals built up over the liquids carry over into the gas pass. The gas colour should come only from the gas components, so that the rendered atmosphere matches its actual makeup.

Right now one set of accumulators, r, g, b and a, is declared once before the liquids loop. The liquids loop adds into them. The gases loop then keeps adding into the same sums without clearing them. gasColor itself is recreated before the gases loop, but the running channel totals are not. So whatever gasColor is built from those totals still includes every liquid's contribution. The existing comment even describes this sharing and its effect on the gas colour.

The smallest fix that keeps the shared variables is to zero r, g and b right after gasColor is reset, and to rewrite the comment to say the sums are reset before the gases. I could split them into separate liquid and gas variables, but the loops already reuse these names, so resetting them is less churn. Whether a needs the same reset still needs a look at how the loops use it. A test should pin down that a planet with brightly coloured liquids and a single known gas gets a gas colour that depends only on that gas.